The top bar handler's pop-in and closing animations use terse local names like `str`, `delayt` and `t` for the animation start delay, the delay step and the tween duration. Anyone reading or adjusting the timing has to work out which number is which, and `str` reads like a string. This is a readability cleanup. The locals should have descriptive names that say what each value means, so the sequencing logic is obvious at a glance. Animation behaviour, timings and ordering must stay exactly as they are now.

The opening method sets the canvas group to full alpha. It then pops in the road texts and the top menu stick with duration `t` = 0.1 and start offset `str` = 0. It adds `delayt` = 0.05 to `str` before popping the ruby group, and again before the score text. `CanvasClosing` uses the same three locals: it bumps `str` once and passes it as the iTween "delay" with `t` as "time" when scaling the score text to zero. The continue branch uses `t` = 0.3 for the tap-to-start and tutorials bar pops. None of the names say what they hold, and `str` and `delayt` are easy to confuse.

I am renaming to `delay` for the running offset, `delayTime` for the step and `time` for the duration. These match the iTween hash keys "delay" and "time" they feed, so the name and the key line up. I considered turning the values into class-level constants, but these are per-method locals with differing values (0.1 versus 0.3), and the goal is clarity without altering structure, so local renames are enough. The string keys passed to iTween ("time", "delay", "scale", "onstart" and the rest) must stay untouched. Only the variable identifiers change. I also need to confirm that the new local `time` doesn't shadow anything used in these methods. Unity's `Time` is capitalised, so it probably doesn't clash.

Nothing else needs changing. The literals 0f, 0.05f, 0.1f, 0.3f and 0.2f stay the same, and every call keeps its argument order into `PopElementIn(obj, time, delay)`. A test, or at least a manual check, should confirm that the stagger order and the durations are unchanged: each element starts at the same offset as before, and the closing scale still runs with a 0.05 delay over 0.1 seconds.